If I stop a timed capture partway through, lower the capture duration, and start again, the new run never ends. The timer keeps firing and capturing files indefinitely. A restarted run with a lower duration should stop after capturing, and show no error message.

The tick handler adds one to Module1.IntervalTimer and stops Timer1 only when the count exactly equals captureTimeLength.Value. The tick still falls through to ReadScope, so that last tick captures too. The count seems to carry over when a stopped run is started again. In the existing test, a duration of 5 is stopped after one file. With the duration set to 1, the next tick pushes the count to 2, which never equals 1, so the run never ends. I am changing the comparison to greater-than-or-equal rather than resetting the counter on start. The file numbering probably follows that counter, so a reset could overwrite 1_normal.txt. The normal case, where the count climbs to equal the duration, still behaves the same.

I am extending StopTimer_EndsARunBeforeItsDuration. After the stop, it sets captureTimeLength to 1 and clicks btnTimedCapture again. It waits until Timer1 is disabled, then asserts exactly 1_normal.txt and 2_normal.txt exist and that Ui.Messages is empty. That pins both the stop and the single extra capture.